Simulated button presses can call a handler with arguments that no button actually sends. When a handler is wired to UIEventTrigger buttons, a press is only checked against triggers whose stored arguments match the call exactly. A call with any other arguments matches nothing and goes straight through. For example, the popups' close handler, which a button wires with its own object, could be invoked to close something no button closes. A press should reach a handler only as a real NGUI click could: through an enabled, visible button that passes exactly those arguments.

Press collects every MonoBehaviour that could deliver the call into wired. That means the target itself when it is the trigger or button, plus any MyUIButton or MyUIButtonDown naming the method on that comp (or on the play receiver when it has no comp). It also includes any UIEventTrigger whose onClick holds a delegate with this target, method name and parameter values equal to the call's. If wired is non-empty and every member is off or cannot pass these arguments, Press returns without calling. The hole is that the argument check for triggers sits inside the collection step. A trigger that wires this handler with different arguments is never collected. If it is the only one, wired stays empty, and an empty wired means "not a button handler", so the call proceeds. A wrong argument therefore turns a guarded handler into an unguarded one.

I will split the two questions. Collection should ask only whether some trigger wires this target and method, whatever its arguments. The refusal test should then ask whether this particular trigger passes these exact values, using the same Same comparison as before. MyUIButton and MyUIButtonDown keep their existing test that the values are just the button's own gameObject. I considered keeping the argument match in the collection step and treating an empty wired as refusal. That would wrongly refuse handlers that no button wires at all, which Press still has to let through. The comment above Press needs rewording to say the handler refuses unless a live button passing these arguments exists.

Some edge cases. A hidden or collider-disabled trigger that does pass the arguments still counts as off, so the call is refused unless another live button passes them. When the target is itself the trigger or button, it allows the call regardless of arguments, as before. A handler with both MyUIButton and trigger wiring is allowed if any one of them is on and matches. The new OnCloseParentObj wiring for openedCharacWindow's exit button depends on this. With it, the receiver's close handler only accepts that button's object while the button is live.

A test should wire a receiver method through a single UIEventTrigger with parameter X. Pressing with X should call it while the trigger is active and be refused once the trigger is hidden. Pressing with Y should be refused even with the trigger active. A method wired to nothing should still be called.